The backup and restore helper class works, but it is hard to read and review. Local variables have meaningless names such as text, path2 and array, and one is capitalised like a type (ServicesRunning). The code is full of verbose constructs: named ConfigureAwait arguments, anonymous delegate syntax, redundant casts, explicit array sizes, empty argument arrays passed to logging calls, and throwaway temporaries. I want the class tidied into ordinary, idiomatic C# so the backup and restore flows are easy to follow. Backup and restore behaviour must stay exactly the same.

The class handles both directions. BackupAsync(path, …) produces a local zip and then copies it to a network or local destination. The private BackupAsync zips the configured source files, backs up the database through the driver, and attaches a metadata file. On the restore side, code unzips into a temp folder, stops services, restores the database and files, and restarts services. All of it works. The problem is readability. The zip path returned by the inner backup is called text, and the destination is path2. The gbak log file path in the Firebird restore is also text, and the per-file loop variable in RestoreFilesAsync is text too. A reader has to track three unrelated meanings of one name.

I'll rename these after what they hold: localZipPath, destinationPath, gbakProcessLog and srcFile. ServicesRunning becomes runningServices, matching the casing of other locals. The reused array local in RestoreFilesAsync holds the .fbk list first and then the *.* list. I'll drop it and enumerate Directory.GetFiles directly in each foreach. Each call already happens exactly where the loop starts, so nothing is evaluated earlier or later than before.

The syntactic cleanups come next. ConfigureAwait(continueOnCapturedContext: false) becomes ConfigureAwait(false), which is the same overload. Anonymous delegates passed to BackupFilesAsync and Task.Run become lambdas, and the explicit (File x) parameter type in the Where call goes away. new string[1] { … } becomes new[] { … }. log.DebugFormat(message, Array.Empty<object>()) becomes log.DebugFormat(message). The params array is then supplied empty by the compiler, so it is the same call.

The riskiest spot is the Firebird backup callback. It currently copies every argument into a local, then does num = dbIndex + 1, assigns dbIndex = num, and passes num. I'll pass backupConfiguration.Gbakpath, dbConn, file, add, tempFolder.FullName and ++dbIndex straight to BackupFirebirdDatabase. Arguments are evaluated left to right, and pre-increment yields the new value. So the indices stay 1, 2, 3… as before, and the increment still happens after the other arguments are read. dbIndex stays captured by the async lambda just as it is now. I'm also removing the cast to TemporaryFileSystemEntry for FullName and the cast to IDisposable in the finally block. Before I do, I need to check tempFolder's declared type: it must expose FullName directly, and it must implement IDisposable publicly rather than explicitly. Otherwise these casts are needed and have to stay.

I'm deliberately leaving the control flow alone. That includes the delete-then-copy with overwrite: false in the local destination branch, the move-with-copy-fallback in RestoreFilesAsync, and the ordering of service stop and start. Restructuring those would mix behavioural change into a cleanup that should be trivially reviewable. No other files need to change, since only private locals and call syntax are touched, and the public signatures of BackupAsync and GetBackupFolderDestinationAsync stay as they are.

For tests, the goal is to show that nothing observable moved. BackupAsync(path) should place the zip at the given file name when the path has an extension, and under the local zip's own file name when it is a directory. The Firebird backup should hand out sequential indices starting at 1 across multiple .fdb files. RestoreFilesAsync should still move files to their relative destinations, and fall back to copying with overwrite when the move throws an IOException. A restore should restart exactly the services that were running before it began.